The product tree on the product price form shows extra columns besides the product caption, so a product can look like it appears more than once and the list is harder to read. The tree should show each product once, in a single visible column of captions.

The UI test opens the price form, checks that the prod/comp id and the price season (lstPriceSeason) are set, then focuses the one non-root node in treeProducts and waits until the gridPriceOption pivot has rows. Nothing checks how the tree itself is laid out. The fix belongs in the form's tree setup: only the column bound to "Caption" should be visible, and the data probably needs to give one node per product instead of repeating it. The exact cause still needs a look in the form code.

The test should pin the visible layout down directly. It walks tree.Columns by index, keeps the columns whose Visible is true, and expects their FieldName list to be exactly "Caption". That fails if any other column shows or if the caption column is hidden. The existing single-child-node check (Single on nodes with a ParentNode) already guards against duplicate products. I am also updating the comment so it states both expectations.